The HUD leaves handlers behind. It never unsubscribes from the gameplay manager's game-state event, so the manager has to skip destroyed handlers each time it raises that event. It also skips unsubscribing from the static score event whenever the score manager has already been destroyed, which happens on a scene unload. A destroyed HUD can then stay on the score event. The HUD should leave no handlers on either event once it is gone. The play-through test should cover this and also confirm that the intro fade runs before the level resets.

Today, when GameplayManager raises GameStateChanged, it walks the invocation list and removes any handler whose Unity target is destroyed. This hides the fact that HUDWindow never takes its OnGameStateChanged off the event. In OnDestroy, the HUD also guards the ScoreManager.OnScoreChanged removal with Singleton<ScoreManager>.Exists(). That event is static and outlives the manager. If the score manager is torn down first, the guard fails, and the destroyed HUD's UpdateScore stays on the event with nothing to prune it. I want the HUD to clean up after itself. The manager's pruning only covers one event and only runs on the next raise, so it should go rather than be copied to the score event.

The test has to see the invocation lists directly, because both events are private backing fields. A small reflection helper reads a field by name, non-public and either static or instance, and returns an empty array when nobody is subscribed. After the results screen appears I run one more second, then assert that the HUD window is gone and that no GameStateChanged handler targets a HUDWindow. For the unload order I reset the host, boot, reset the players, and run briefly so the HUD is probably up and subscribed. Then I destroy the ScoreManager's game object first, run a frame, reset the rest, and check that the static OnScoreChanged holds no HUDWindow target.

I also pin the intro timing. 1.5 seconds into IntroState, m_LevelMustReset should still be true, because the fade lasts two seconds before the level resets.